The test project reaches into the private workings of the easy-setup page: one test looks up its non-public next-command method by reflection and builds the page's nested test-command type by hand, with a file-wide static import of that nested type. Because of this, the page cannot be reorganised without breaking tests, and a rename only fails when the tests run, not when they build. The tests should depend only on what the page visibly does, so that its internals can change freely.

Right now StrokeLegsFollowTheirCycle creates a PageEasySetup and fetches GetNextCommand with BindingFlags.NonPublic and Instance. It invokes that method on a hand-made PageEasySetup.TestCommand whose Sequence is MoveMode.Reset, then checks how each CycleMode continues. Round from End moves to Initialize toward Origin and adds one to ActionCount. OneRound from End does the same, but from Origin with a count of 1 it stops with MoveMode.None. OriginAndOneRound from Origin turns toward End and switches to OneRound, and Half from End stops. All of this depends on one private method's name, its signature and the nested type's shape. If the method is renamed, GetMethod returns null and the test fails at run time, not at build time.

I could make the method internal and expose it to the test assembly, but that only fixes the current shape in place under another name. I would rather drop the test and the using static for PageEasySetup.TestCommand that exists for it. I still need to check that nothing else in the file uses CycleMode, MoveDirection or MoveMode without qualifying them. The same problem shows up in sibling tests that call internal lookups directly. The InOptions helper also reads main.pageEasySetup.dlgOptionSetup, which ties it to a page field, so it should find the visible DlgOptionSetup among the open forms and close it only if it found one.

The stroke-leg rules still matter. Whether a test that drives a test run through the page's controls against the simulation covers these cycle transitions still needs a look. If none does, the cycle behaviour is better pinned there, through what the UI shows, than through reflection.